The desktop tests still behave as if the X display had no window manager. The fullscreen test only checks that the frame and status bar disappear, not that the window actually fills the screen. The minimize test fakes iconify and restore by hand: it sets the form's state directly, unmaps and remaps the window, writes the state property and resizes it. These tests should now go through a real window manager, as a user would, and prove the outcome: fullscreen covers the screen, and restoring a minimized window brings the page back visible, focused and in the normal state.

Today `FullscreenHidesTheFrameAndComesBack` waits only for `FormBorderStyle.None` and a hidden status bar. Its comment says there is no window manager to maximize the window. `MinimizeHidesThePageAndLowersMemory` sets `WindowState` to Minimized or Normal itself, then calls the `Iconify` helper, which imitates a window manager with xdotool unmap/map, an xprop write of `_NET_WM_STATE`, and a fixed `windowsize` of 900 by 700 on restore. With a real window manager these fakes prove little. They skip the path a user takes, where the manager iconifies and restores the window and the form has to react. Forcing state from the test hides whether the app notices that change on its own.

So I am removing `Iconify` entirely. The test will minimize with `Xdo("windowminimize " + top)` and restore with `windowactivate`. On the way back it has to wait for more: the WebView visible and focused, `WindowState` back to Normal, and the memory target back to Normal. On the way down it still waits for the hidden page and the Low memory target. For fullscreen I can now also require `w.Bounds == Screen.PrimaryScreen.Bounds`. On leaving fullscreen I keep the weaker check, the frame back to Sizable and the status bar shown, because Mono keeps the size the window manager gave the maximized window. Comparing bounds there would be fragile, so a comment will say that.

The overlay tests need matching changes. Raise plus focus becomes `windowactivate`, which a window manager honours. Keyboard-focus checks have to accept either the overlay's client window or its top-level, since a reparenting manager can report either one. Windows left open between tests would now be real managed windows, so the overlay fixture's `Dispose` should also close them.